The catalog client test confirms that UpdateCatalog and GetCatalogData each raise their own completion event. It only checks this with one handler per event. Nothing checks that a second handler on the same client also receives each completion, with the very same item list the first handler gets. Extend the test so that fan-out to more than one subscriber is covered.

Right now UpdateCatalogAndCatalogData_EnterTheDtms_EachRaisesItsOwnCompletion attaches one recorder to UpdateCatalogCompleted and one to GetCatalogDataCompleted. It checks that the right DTMs arrive, that FdtVersion is recorded per item, and that `updated` fires exactly once. If the client kept only the last delegate, or built a fresh list for each handler, nothing here would notice. The `updated.Count == 1` check already makes sure the update completion is not raised twice to the first handler, so what is missing is the multi-subscriber case.

I'll add a second Recorder that subscribes to both events after the first handlers. It tags each call with "update" or "data" so I can tell them apart whatever order they arrive in. I'll wait for two calls, turn them into a dictionary keyed by that tag, and use Assert.Same against the lists the first recorders captured. Assert.Same is better than a content comparison because it shows the event hands every subscriber one shared instance and does not copy or rebuild the list for each one. The order of the two completions isn't guaranteed, which is why I key on the tag and don't read by index. The test name should say "to every subscriber".